The stakeout screen's member that holds the current view state is named as if it were a calculator object. Every comparison against it reads misleadingly, so I want it renamed to say what it is, with no change in behaviour.

Today the drawing code tests `(int)StakeoutCalculator` against `ResourceIds.GetInt(303965)`. When that test fails, it tests against `303997` together with `IsAutoAdvance`. Elsewhere in `TPSStakeoutObject` the same member is assigned `(ViewState)` casts, compared with `ViewState.Off` and `default(ViewState)`, and stepped through a zoom cycle. So it is a `ViewState` that tracks the screen's display status, not a calculator. The name is the whole problem; the logic is fine. I'll rename it to `stakeoutStatus`. The class is partial, so the work is a straight rename of every reference and not a wrapper or alias. The same files also set `CurrentIndex` from the TPS update frequency, and that name probably deserves the same treatment.

The declaration and every other partial file still need a look. The compiler will flag any reference I miss, so a stray use can't silently survive. Each comparison has to keep the same resource IDs and the same `&&` and `||` structure. A test should pin down that for each view state value, the same drawing branch runs, the same centre-button icon is picked, and the same next state comes out of the zoom cycle as before.